The scanning tests share one main window, so some pass or fail depending on which tests ran first. The check that two new pages received previews assumes a fixed thumbnail image index. It should check that each new page has a preview, in any test order.

Right now, after a two-page scan, the test asserts that the item at `Thumbnails.Items[items + 1]` has `ImageIndex` equal to `items + 2`. That ties the image list to the item positions with a fixed offset. This probably holds only on a fresh window. Earlier tests on the shared window can add or drop images, and then the offset drifts while the previews are still fine. The test is really about whether each new page got a preview. So I'll read the form's `previewFileList` through `App.Field`, skip the first `items` entries, and assert that exactly 2 of the remaining entries exist on disk. This checks the outcome and ignores the bookkeeping. The earlier assertions on file names, JPEG magic bytes and item tags stay as they are.

The same shared-state issue shows up elsewhere. The status bar test should compare against whichever mode and format menu items are checked, instead of "Normal Scan" and "JPEG". It should also stop asserting the saved scan mode index. The printing test currently returns early when no printer is installed, which hides a broken CI setup. It should instead assert that at least one printer is installed.